Trial school sign-up from the app no longer matches what the backend expects. Today the client posts a long form of admin-account, company and questionnaire fields to an old API address, and treats any 2xx reply as success. The frontend service now takes trial school registration as JSON at its own endpoint, with a smaller set of school, contact and password fields plus country and state, and reports the outcome in a status value in the body. Sign-up should use that contract and report a clear localized failure when the server rejects it.

Separately, the server-date check should probe the service status page address kept in the app's resources.

At present `CreateTrialSchoolAsync` builds an `HttpRequestMessage` aimed at `_resourceLoader.GetApiUriAsync(ApiUris.CreateTrialSchool)`. It adds only the locale Accept-Language and registers `request.Abort` on the token. The body is an `HttpFormUrlEncodedContent` list drawn partly from `entry.InitialializeParameters` (school id and name, admin user name and password, first and last name), plus email, a newsletter flag, the `comany[...]` company fields and four questionnaire texts. Phone is included only when it is non-empty. Success means `EnsureSuccessStatusCode` does not throw, and the body is never read.

The server side has moved. Registration now belongs to the frontend and takes JSON. It can answer with HTTP success and still refuse the school, signalling this through a `status` field. Because the current client ignores the body, such a refusal would look like success to the user. The fix goes beyond adjusting fields: it needs a new address, a new encoding and a new way of judging the result.

I'll build the URI from `_serverInformationProvider.GetServerInformation().FrontendUri` with the path `/api/trial_schools`, instead of adding another entry to the API URI table. Then the target follows whichever frontend the client is already configured for. The body is a `JsonObject` with school_name, school_code, first_name, last_name, email, phone_number, password, student_password, country and state. Each value goes through `JsonExtension.SafeCreateStringValue`, so a null property still produces a valid JSON value rather than failing while the body is built. That also drops the old rule of leaving phone out when it is empty: phone_number is now always present. I'll send it as `ImmutableHttpJsonContent` through `_httpClient.HookPostAsync(uri, content, cancellationToken)`, the posting path the JSON calls probably already share, rather than hand-building a request. Cancellation then rides on the token passed in, not on `request.Abort`. I still need to check what headers `HookPostAsync` sets, because the explicit `AddLocaleAcceptLanguage` call goes away with the manual request.

After `EnsureSuccessStatusCode` I'll read the body, log it at debug level, parse it and take `status` with `SafeGetNamedNullableInt64`. Only an explicit 0 counts as success. A missing status, a non-zero status or an unexpected shape all throw an exception carrying the localized `Code_FaildToCreateSchool` string, which is what the UI can show. A body that is not JSON at all will throw from `JsonObject.Parse`, which callers probably already handle as a general failure.

`RemoteTrialSchoolEntry` has to expose flat properties for all ten fields (SchoolName, SchoolId, FirstName, LastName, Email, PhoneNumber, Password, StudentPassword, Country, State). The sign-up view model that fills it must collect country, state and a student password. Both still need a look. The old form-based implementation is kept in another service file rather than deleted, so I should confirm nothing still depends on it. In `QueryServerDateAsync` I'll also replace `GetServiceUri(ServiceUris.DevStatus)` with a `Uri` built from the `Code_ServiceStatusPageUri` resource string. That string must exist in every resource locale, or the `Uri` constructor will throw.

Tests should pin down the request target (frontend base plus `/api/trial_schools`), the exact JSON keys, and that null fields serialize without error and that phone_number is sent even when empty. They should also cover the result handling: status 0 completes, while a non-zero status or a missing status throws with the localized message. A non-2xx response should still fail through `EnsureSuccessStatusCode`, and cancelling the token should stop the post.